The test that checks the embedded Photoshop .jsx scripts get copied into the script store can pass without proving anything. Copies left behind by earlier runs or other tests already satisfy it. It should fail unless initialization itself writes every script.

Right now the test calls ScriptProvider.Initialize first. Only after that does it invoke the private NotifyText with "count=3" to learn the store's root. It then probably checks each .jsx resource against that root. The store is shared, persistent state on disk. Earlier test runs, or other tests that run scripts such as the LayerGuiderTool ones, can leave copies there. So the assertions would hold even if Initialize wrote nothing, or skipped files that already exist.

My fix is to reorder the steps. I resolve the root through NotifyText first, then delete every *.jsx in it, and only then call Initialize. NotifyText writes the parameter file there, so the folder should exist before I list it. I delete only .jsx files, so that parameter file stays. I prefer this to deleting the whole directory, because that could disturb whatever else the provider keeps there. The test should then pin down that every manifest .jsx, including ps.jsx, appears in the root again after a single Initialize call.